Squid ball launching code is hard to follow. The method that sets a ball's launch direction is called MyForce, but it actually takes an angle. The force components are also named backwards, so the code only works because they are swapped again when used. Clearer names are wanted without changing the ball's trajectory, so the code is safe to touch later.

In Start, the controller computes angleX from Mathf.Sin(angle) and angleY from Mathf.Cos(angle), both scaled by forceAmount. It then passes them into the Vector2 in swapped order, so the impulse really follows (cos, sin) of angle. The comment admits this double swap. The public entry point MyForce only stores its argument in angle. The Squid spawner calls it with values it labels "force", but the values are radians. Nothing is broken. The names simply lie twice.

I'm renaming the locals to forceX (cos) and forceY (sin) and building the vector in natural order. This keeps the exact same impulse, times 5, in ForceMode2D.Impulse. I'm also renaming MyForce to SetAngle. Because SetAngle is public, every caller must change too: the small and big spawners in Squid. There, the local "force" variables become "angle" and the comments say radians. Any other callers of MyForce still need a search. The ordering requirement still holds: SetAngle must run before Start. A test should check that a ball given a known angle gets the same velocity direction as before.